On the Prospectus Sale form, and likewise on the Fee Head form, the account is typed into a free-text "Account Id" box. Users must know and key in the raw identifier, and nothing stops them from entering a value that does not match any account. Replace this with a choice from the existing accounts, shown by name and limited to real ones, with the field labelled simply "Account". Saving should still store the account's identifier. Opening an existing record should show its account already selected. Clearing the form should leave no account selected.

Right now the prospectus sale designer declares `txtAccountId` as a plain TextBox at (130, 124) with TabIndex 17, under a label reading "Account Id". The form code reads `txtAccountId.Text.Trim()` into `info.AccountId`, fills it back from `info.AccountId` when a grid row is clicked, and blanks it in `Clear()`. Because the field is free text, whatever the user types is what gets stored. That is the root problem: there is no tie to the account master. The fee head form has the same pattern, so I'm fixing both together.

I'll swap the TextBox for a ComboBox named `cmbAccount` and keep the same location, size and tab index, so the layout and tab order don't move. I'll set DropDownStyle to DropDownList so typing is impossible, and relabel the field "Account". I could have filled the existing `cmbAccountType`-style combo with literal items through `Items.AddRange`, but the accounts are data, so binding is the better fit. In the load handler I'll set the DataSource to `new AccountSP().AccountViewAll()`, with DisplayMember "AccountName" and ValueMember "AccountId". Save then reads `SelectedValue`, which gives the id while the user sees the name.

There are edge cases. When nothing is selected, `SelectedValue` is null, so I write an empty string rather than calling ToString on null. `Clear()` sets SelectedIndex to -1 so a fresh form has no account. Loading a row assigns `info.AccountId ?? ""` to `SelectedValue`. An id that no longer exists probably just leaves the combo without a matching item, which is worth a look. The binding must happen before `Clear()` runs, otherwise resetting the index does nothing useful. The tests that set "txtAccountId" have to change. They should select the value "1" on `cmbAccount`, save, and assert that the stored AccountId is "1". That pins down that the value member, not the display text, gets persisted.